The web view mediator still overrides the old mediator lifecycle and notification members. It uses OnViewNotification and Destroying, reaches the model through Proxy, books rewards through Controller.Execute, and notifies the view through Proxy.View. The other mediators are being moved onto one shared set of names for registering interests, handling notifications, registration and removal, facade access, and sending notifications to the controller. This mediator needs to follow, or it stops compiling or stops receiving callbacks. Its behaviour must stay the same: the one-time news reward, the web view teardown, and the closed notification.

Today the mediator subscribes in its registration path through WithMediatorRoot().RegisterAsViewObserver for the focus-regained and open-address notification IDs. It receives them in an OnViewNotification override and cleans up in a Destroying override that disposes webView and calls the base. It reads HardCurrencyStorage through this.Proxy.DataStorage. It books the news reward with this.Controller.Execute, and it broadcasts UnityWebViewClosedNotification via this.Proxy.View.NotifyObservers.

The other mediators now override HandleNotification, OnRegister, OnRemove and RegisterNotificationInterests. They use Facade, GetController().SendNotification, GetView() and GetProxy<T>(). This file has to use the same vocabulary. If it does not, its overrides either fail to compile or no longer match anything the base calls. A silently unmatched override would be worse, because notifications would simply stop arriving.

I rename rather than wrap. Keeping OnViewNotification as a forwarding method would leave two names for the same hook, and the point of the change is one set of names. So OnViewNotification becomes HandleNotification, Destroying becomes OnRemove with base.OnRemove(), Proxy becomes Facade in both the storage lookup and the view notify, and Controller.Execute becomes GetController().SendNotification. The subscription call through WithMediatorRoot().RegisterAsViewObserver stays in its current method. Whether that method and call still line up with the new base class, which uses RegisterNotificationInterests with GetView().RegisterMediator elsewhere, still needs a look. The comment in the teardown still says "Destroying". It should probably be updated so it does not name a method that no longer exists.

The edge cases are in the logic I must keep. The reward is booked only while HardCurrencyStorage has no entry for NewsRewardDefinitionId, in both the open-address path and the UnityHudMainMediator path, so a second open gives nothing. Teardown disposes webView only if it is non-null and then nulls it, so a repeated OnRemove does not dispose twice. The closed notification still carries job.Sender.

A test should check three things. HandleNotification is invoked for the two subscribed IDs. The reward is sent exactly once across repeated opens. Calling OnRemove twice disposes the web view only once.